When the server configuration is applied at runtime, for example to point the client at a different API host, most request URLs keep using the old or default host. Only some endpoints pick up the new `ServerUrl`, `NewServerUrl` or `PlugInServerUrl`, so requests go to the wrong server until the process restarts. Every endpoint URL should follow the configured hosts as soon as the configuration is set, including payment endpoints whose values are cached. The public member names must stay the same so callers do not need to change.

The class keeps three base addresses, `ServerUrl`, `NewServerUrl` and `PlugInServerUrl`, which the configuration setter assigns, falling back to defaults when the incoming value is empty. Most endpoint URLs are static fields with interpolated initializers, such as `GetRefundLogUrl`, `UpdateUrl`, the Koubei and member URLs, and private backing fields like `onlinePrintOrderUrl` and `getNewCashPayUrl`. A static field initializer runs once, when the type is initialized. So each string holds whatever base address existed at that moment, probably the default or even an empty value, and never changes after that.

A second group works differently. Fields such as `barCodePayUrl`, `qrCodePayUrl` and `qrCodeRepayUrl` start as `string.Empty`, and `CleanData` resets them. They are probably filled on first access by their property getters. The setter does not call `CleanData` today, so after a configuration change those values also stay bound to the old host. `CleanData` also does not clear `newBarCodePayUrl`, `newQrCodePayUrl`, `getNewOrderDetailUrl`, `getNewCashOrderDetailUrl` or `newcheckStaffUrl`. Those look like the same lazily cached kind and would survive even an explicit reset.

For the first group, I am turning each interpolated field into an expression-bodied property. The string is then built from the current base address on every read, and the names and the `string` type stay the same, so normal reads at call sites compile unchanged. I could instead reassign every field inside the setter. That would duplicate each path in two places and fail quietly whenever someone adds a URL and forgets the setter. Building a string per read costs almost nothing next to an HTTP call. `VirtualSerialPortSoftUrl` does not depend on any configured host, so it stays a plain field. The private backing members like `getMerchantPayTypeList` become private properties, and the public wrappers that return them keep working.

For the cached group, I am keeping the lazy pattern. The setter will call `CleanData` after it assigns the three base addresses, and `CleanData` will also clear the five newer cached fields. The call has to come after the assignments, so that the next getter rebuilds from the new values rather than the old ones. I still need to check every getter that caches a URL and confirm that `CleanData` covers each backing field, because any field I miss keeps the old bug.

There is a compile-level risk in turning public static fields into get-only properties. Any code that assigns to one of these members, or passes it by `ref` or `out`, will stop compiling. I need to search the solution for writes to these names. I expect there are none, since the values are fixed paths, but I can't assume that. Reflection that looks the members up as fields would also silently find nothing, and that needs a look too.

A test should set the configuration with a custom `ServerUrl` and `NewServerUrl`, then check that several converted URLs, such as `GetRefundLogUrl`, `GetSinCouponUrl` and `OnlinePrintOrderUrl`, start with the new hosts. It should then read a cached payment URL, apply a second configuration, and check that the same cached URL now reflects the second host, which proves `CleanData` runs. A third case should pass empty host values and check that the URLs fall back to the default addresses.